This file's header carries a long block of using directives, plus a VFP alias for the FoxPro interoperability functions. Many of them point at namespaces the file no longer draws on, and some of those namespaces may be retired or reshaped elsewhere in the codebase. The clutter hides the file's real dependencies and makes namespace cleanup across the WinUIHybrid project fragile. The header should list only what the file needs, and the file should build and behave exactly as before.

The file opens with a wide spread of imports: the VFP alias for FoxProInteroperability.VFPFunctions, about a dozen BusinessHybrid sub-namespaces such as AccessionFundingTable, ImageTable and Locations, and a similar group under WinUIHybrid such as Images, MessageManager, Tools, Views and FoxProInteroperability. The file probably builds up its set of imports one piece at a time, and nobody prunes them. The sibling files going through the same sweep show why this matters. In one, a using for MainGlyphLists is dropped and Glyphs gets fully qualified as MainGlyphLists.Glyphs. In another, enum references move to renamed types. So namespaces are shifting, and a stale import can break the build or quietly bind a name to the wrong type.

I am keeping the directives the file clearly leans on: the System and VisualBasic ones, dOOdads, DevExpress printing, the root Alvavik.WinUIHybrid and Alvavik.BusinessHybrid namespaces, Entities, Supplementals, WinUIControls, Forms and ApplicationFramework. I am removing the rest rather than qualifying names inline, because each one I remove should have no remaining reference in the body. That needs checking with the compiler, not by eye. If any VFP. call or a type from Images, Tools or Views is still in use, the build will flag it. In that case I either restore that one import or qualify the name, the same way the glyph case is handled.

Extension methods and ambiguous short names are the subtle risk. Dropping a namespace can change which overload or type a name resolves to without causing an error. A clean build plus the existing behaviour of the form, mainly its printing and entity loading, is the test that matters. This is a pure compile-surface change with no intended runtime difference.